In the PDF text-fragment merging code, a local variable holding the absolute font-size difference between a fragment and the previous one is called `FontDiverder`, which is a misspelling. It should read as "divergence", like the `nFontDivergence` threshold it is compared against, so the comparison is easier to read and search for.

This code takes two neighbouring text fragments and computes the absolute difference between FormerInfo.fontSize and infoItem.fontSize, rounded to one decimal. It stores the result in a local named FontDiverder. If that value is less than or equal to nFontDivergence, the current fragment's rounded size is treated as unchanged and set to FormerInfoItemFontSize. The surrounding comments already describe the idea as a font divergence, and rowDivergence follows the same naming. FontDiverder is the only name that breaks the pattern, and it reads like a typo for "divider", which is confusing. A reader could think the value is used in a division when it is only a difference.

The fix is a pure rename to FontDivergence. It covers the declaration and the one comparison that reads it. The name is a method-local variable, so nothing outside this block can depend on it. It sits beside nFontDivergence but is still distinct from it, so the two will not collide. The rounding, the <= comparison and the reassignment of infoItemFontSize all stay the same, so merging behaviour does not change. No new test is needed beyond the build passing and the existing merge results staying as they are.